The number input breaks when the app runs under a culture that uses a comma as the decimal separator. Today the field shows its value in the current culture, so a value of 1.5 appears as "1,5". The text the field reads back is parsed with the invariant culture, so the round trip can differ, and the step buttons compute from the current culture too. The slider has a similar problem reading its range value. The number input should display, parse and step values the same way under any culture.

Right now SxNumberInput renders its value attribute with Value?.ToString(), which uses the current culture. TryParse reads the text with the invariant culture, and the existing comment says so. AdjustValue is worse: it parses Value, Step, Min and Max with the parameterless double.TryParse, so under a comma-decimal culture a Step of "0.1" may not parse, or may parse with the wrong meaning. ComputeAutoSize already formats with CultureInfo.InvariantCulture, so the component mixes two conventions. The fix is to pick the invariant culture everywhere, because Step, Min and Max are authored strings that are probably written with '.'.

I add a small static FormatValue helper. For IFormattable values it calls ToString(null, CultureInfo.InvariantCulture) and otherwise falls back to plain ToString. I use it both for the rendered value and as the input to the parse in AdjustValue, so rendering and stepping agree on what the value text is. I could format each numeric type separately, but going through IFormattable covers int, double, decimal and their nullable forms in one place, and null still yields null. The Step, Min and Max parses all get NumberStyles.Any with the invariant culture. The existing comments about culture need rewording to match. In SxSlider the same mismatch exists in Convert.ChangeType, and a range input reports '.', so it should also pass the invariant culture.

Edge cases: a null or non-numeric Value should still make stepping do nothing, and Min above Max should still resolve to Max. NumberStyles.Any accepts thousands separators, which is probably acceptable for authored bounds. Tests should set a culture such as de-DE, then check that 1.5 renders as "1.5", that incrementing by a Step of "0.1" moves to 1.6 within Min and Max, and that the slider accepts "0.5".